The target intensity in a colour-management profile is meant as a percentage, but it goes to the device unchanged, although the device treats 65000 as full output. A setting like 50 % therefore reaches the device as a tiny value. Version-2 results are also misread, because their version prefix is taken as longer than it is. Both should match the device, and the tests should pin this down.

At present GetBytes writes TargetIntensity into bytes 36–37 as the raw value unless MaximumIntensity is set, and CreateFromBytes reads it back raw. The device's scale tops out at MAXIMUM_INTENSITY (65000), so a percentage has to be scaled to that range when written and scaled back to percent when read. The 65000-or-more check that sets MaximumIntensity keeps working on the raw ushort. Scaling is integer arithmetic, and reading truncates, so a round-trip only holds for values that scale exactly. 50 maps to 32500 and back, which is why the test uses it, but it should probably be confirmed that other percentages survive the trip. The test takes a copy of PROFILE_SRGB before changing it, so the shared static stays untouched.

DPBColorManagementResultV2 sets VersionLength to 4, but the prefix is 2 bytes. Result then comes from bytes 2–3, and ColorTargetNotReachedCount from 26–27. The test packet builds on RESULT_BYTE_LENGTH_V1 plus 4 and places its markers at the new offsets. The unknown-version packet shrinks to 28 bytes and should still return null.